The jobs-management code no longer builds against the current index field metadata. This file still refers to index field types as DbLookup and Alphanumeric, and neighbouring files use yet other spellings (Database, Plain, odbc, STANDARD, DATABASELOOKUP, CHOICELIST) for the same three kinds of field. The references should use the type names the metadata enum actually exposes: ChoiceList, DatabaseLookup and SingleLine. A short name used here also appears to be ambiguous and should point at the eclipse tools type. Behaviour must stay the same; the code just needs to compile and read consistently.

In this file, IndexFieldInfo.Type is used in several places: the row-by-row lookup validation, the cached ODBC value lookup, the default-value mask switch, HasSetup, and GetType(string). Each one names DbLookup or Alphanumeric. The metadata enum now names its members ChoiceList, DatabaseLookup and SingleLine, so those references no longer resolve. The other jobs-management files have the same problem with different spellings. One uses Database and Plain, another uses odbc, and another uses the all-caps STANDARD, DATABASELOOKUP and CHOICELIST. They all mean the same three field kinds: a plain single-line field, a database lookup field and a choice list.

The fix is a mechanical rename. DbLookup becomes DatabaseLookup and Alphanumeric becomes SingleLine, and ChoiceList stays as it is in this file. I could add obsolete aliases on the enum so the old names keep compiling. That would keep the naming split across files, though, and this file is part of a set that is moving to one naming scheme together. Renaming at each call site keeps every condition exactly as it is. The lookup validation still skips FullTable loads and null data sources or active tables. The cached-value check still requires a non-empty retVal. The mask switch still rebuilds the ODBC token pattern for single-line fields and leaves database tokens out for lookup fields.

GetType(string) needs care. Its final else branch maps any unrecognised name to the lookup type, so after the rename it must still fall back to DatabaseLookup. The single-line comparison must still go through IndexField.GetTypeName on the renamed member. If GetTypeName produces display text from the member name, the strings stored in existing jobs could change. I probably need to check how GetTypeName builds its text before I trust that saved jobs still round-trip. HasSetup must keep returning true for exactly ChoiceList and DatabaseLookup.

This file also uses FormatString. With both the Galtarix.EclipseModule import and the eclipse tools namespace in scope, that short name is probably ambiguous. A using alias to Galtarix.Eclipse.EclipseTools.FormatString settles it without qualifying every use. The rest has to change at the same time: the job manager, the field-editing code and the job class all compare FieldType against the old names. The same files also carry related renames to ScanStatus, ColorMode and a scan settings ID. I still need to search the whole project for any other references to the old member names, including string-based ones.

Tests should check that HasSetup returns true for ChoiceList and DatabaseLookup and false for SingleLine. They should check that GetType maps the single-line and choice-list type names back to their members and sends an unknown name to DatabaseLookup. A round trip through GetTypeName and GetType should return the same type for all three. A test should also confirm that a lookup field with a full-table load still passes validation unconditionally.